The rule for which key entry a request is checked against (the module entry of the request's module, or the licence entry when the key has none) is written out twice: once in the service's request handling and once in the LpWeb caller. The two copies already read the module from different fields and could drift further. The rule should live in one place so both callers always agree.

Today the service computes iNoForResult inline. If req_bo.request.ModuleID is empty it starts from 0. Otherwise it calls getNumberOfActivations with Keytype 2. If the result is 0 it falls back to getNumberOfActivationsForCheckLicence. LpWeb repeats the same steps, but keys the module lookup on request.Modulename and passes proj.Projectname and request.EntryKey. I want one public method on the service, getNumberOfActivationsForRequest(project, entrykey), that returns the same numbers. Negative values stay errors, so the callers' checks (iNoForResult >= 0 in the service, n <= 0 in LpWeb) keep working unchanged.

I considered passing the module id as a parameter. I keep it tied to req_bo.request.ModuleID instead, because this is the request the service later stores and answers. That changes LpWeb in one way: it stops using request.Modulename. I still need to confirm that dw's req_bo is filled before that call, and that ModuleID there is the same value Modulename held. A test should cover four cases: an empty module id falls straight to the licence entry, a module entry that exists wins, a 0 from the module lookup falls back, and a negative module result passes through without falling back.